Settings saved through PlayerPrefsSerializer do not reliably survive a restart. If any saved field holds an empty string, the whole object loads back as its default value, and the player loses everything in it. If a field's current value is null when loading starts, loading throws instead of filling the object in. Every field that was saved should load back with its value, whether it is empty, null beforehand, an enum or a number. Players should not lose progress such as lottery draws or counters just because the app was closed and reopened.

Today the load path reads the prefs string and splits it on the delimiters with RemoveEmptyEntries. It then requires the number of pieces to equal fields.Count and returns default(T) if they differ. For each field it picks a parser by looking at fields[i].GetValue(obj).GetType(). The same expression appears in the debug log call and in every branch: enum, bool, float, the integer types, char, decimal and double.

There are two separate faults. The first is the split. RemoveEmptyEntries throws away a legitimately empty value, so an empty string field simply disappears from the array. When that happens, the count check fails and the whole load returns default. The fix is to split with None so every slot is kept, including empty ones. The count check then has to match how the string is written. I need to confirm on the save side that each value is followed by a delimiter. If it is, a split with None yields one trailing empty piece after the last field. That makes the expected length fields.Count + 1, and the loop still only reads indices below fields.Count.

The second fault is the type lookup. It asks the current value for its runtime type, so a field whose value is null throws a NullReferenceException before it can be set, and it already does so inside the log call. It also depends on whatever happens to be stored rather than what the field is declared as. FieldType is the declared type, always available and always the right thing to dispatch on. I switch the log and every branch to it. The enum test becomes FieldType.BaseType == typeof(System.Enum), and Enum.Parse gets FieldType, which is exactly what it needs.

I considered keeping RemoveEmptyEntries and loosening the count check instead. That would still drop empty values silently and misalign the fields that come after them, so it only hides the problem. Writing placeholder text for empty strings on save would change the stored format for no real gain. Strict positional splitting with an exact count is simpler and fails loudly on malformed data by returning default, just as before.

Edge cases remain. A string value that itself contains a delimiter will still break positional parsing, and this change does not address that. Strings already stored under the old format probably still load only if they end with the trailing delimiter. Otherwise the count check returns default, as a mismatch did before, so nothing gets worse there. Numeric parsing still uses the current culture, and I am leaving that untouched. Other code that reads these prefs directly needs a look, to make sure nothing else relied on empty entries being dropped.

A test should save an object that has an empty string field and a field that starts as null, restart, and check that every field comes back with its value rather than default(T). The lottery test that restarts the game right after a draw and compares LotteryCount, MagnetCount and RecoveryCount probably exercises this path end to end, and it should keep passing with the counts unchanged after the reload.